The shot-zone replay analysis and the team member rating display carry explicit float casts on values that are already floats or are promoted to float anyway, such as `(float)100f`. They add noise and suggest a conversion matters when it does not. I want these redundant casts cleaned up, with every displayed percentage, count and rating staying exactly as it is today.

In the shot-zone code, `m_arriZonePercent` holds ints, since each entry is assigned from an `(int)(...)` expression. It is multiplied by `fT`, which is a float; `fT` also scales the `Vector3` for the colour boxes. In C#, int times float already evaluates as float, so casting the array element first changes nothing. The percentage calculation is the same: `100f` is a float literal, so `(float)100f` is a no-op. The product with `m_iShotZone[iBox]`, the division by `iTotalShotZoneCount[iType]` and the `+ 0.4999f` rounding all stay in float arithmetic without it. The truncation to int is still explicit.

The rating line in the team members item follows the same pattern. `m_fRatings / (float)m_usMatchs` divides a float by a value that is promoted to float anyway. That holds only if `m_fRatings` really is a float, as its prefix and the comparison with 0 suggest, so I need to confirm its declared type. If it were integral, dropping the cast would quietly turn this into integer division. Other files carry the same kind of cleanup, so each dropped cast needs the same check that one operand is already floating-point.

A test should pin down that the output is unchanged. Two of three shots should still show 67, the zone labels should still read `((int)(fT * value))` with or without "%", and a rating total of 21.0 over 3 matches should still show "7.0".